Spike traps show the wrong picture. A trap that has not fired should show its resting look, and once it kills a human it should switch to its activated, bloody look. Today the two are swapped: an untouched trap looks as if it has already fired, and a trap that has killed someone goes back to looking harmless. That misleads the player about which spikes are live.

In SpikeTrap's Draw, a trap with Visible set is drawn with Texture, and a trap without it is drawn with Texture2. CheckCollision sets Spike.Visible = true after it kills a human. So a trap that has just killed switches to Texture, and an idle trap shows Texture2. The intent is the reverse: Texture is the resting spike and Texture2 is the activated, bloodied one. I could swap which textures are passed when traps are built, but that would make the field names lie and could affect other code that reads Texture. So I swap the two Draw calls instead and keep Visible meaning "has fired." I also fix the comments in Draw and next to the Visible assignment so they name Texture2 as the activated image.

Edge case: a trap built already visible now starts on Texture2, and the comment says so. The test should place a human on a spike, run one frame, and check that Visible is set. It should then check that the pixel drawn at the spike's center matches the bloody-ground texture, which is presumably what Texture2 holds.